The layer defaults code for strip foundations and foundations still looks up the ferro-concrete layer name through the old CyAEC resources namespace. It also imports a V2D passes namespace it does not need. Since the code now lives under Torvolio.CaltaRa, these references should point at the current namespaces so the file builds cleanly.

The default-layer setup in Torvolio.CaltaRa.Elements.Layer branches on baseObjectType. For BaseStripFoundation and BaseFoundation it adds a single non-load-bearing BaseLayer with thickness 0.45 and LineProperties.Default. Its name comes from CyAEC.Resources.Strings.strFerroConcrete, and that qualifier belongs to the old CyAEC naming. Related files are moving the same way. For example, the initializing manager now registers CaltaRa.Elements.Openings types instead of CyAEC ones, so the resource lookup here should become CaltaRa.Resources.Strings.strFerroConcrete. I keep the partial qualification rather than relying on a using directive, because Strings is a generic name that could clash with another resources class.

The using for Torvolio.CyCore.V2D.Passes also looks unused in this file, so I'm dropping it. I still need to confirm nothing in the file references a type from it. Other branches, such as BaseInternalCladding, may still carry CyAEC references and need a look. A test should check that both foundation types get one layer with the localized ferro-concrete name and a thickness of 0.45.